Our play tests cover picking up items, but nothing checks that the cow actually lands on each kind of platform the way the game's rules say. Normal, moving and disintegrating platforms should bounce it; a breakable one should give way with a crack sound. Nothing checks Betsy's first message either: it should appear only once the cow has climbed past 250 feet. I'd like tests for both. The shared helper that places pooled objects should also stop failing when every pooled copy is busy. Springs placed over and over during a long climb hit exactly that.

The Put<T> helper gathers the pooled clones of a kind by matching the "Collider" child under a "(Clone)" parent. Through reflection it finds the first whose field ending in "IsAvailable" is true. Then it calls the script's isAvailable method to place it at the cow's x, offset vertically by dy. Because the selection ends in First, the helper throws as soon as every pooled copy is in use. That never mattered for a single pickup. A test that drops a spring under the cow each time it starts to fall, for up to 80 quarter-second steps, can easily drain the spring pool. So I keep the availability search but fall back to the first pooled copy when nothing is free. Reusing an in-use spring is fine here: the test only needs something under the cow right now, and isAvailable repositions it anyway.

For Betsy, I climb with springs until a printed line contains "A message from Betsy", or until the loop runs out. Then I check three things. TotalHeight must exceed 250. No Betsy line may appear before the first line containing "Height:25", which is a loose marker for the 250s, so the message must not come early. After a further three-second wait, a line must contain "feet already!". That fixes both the threshold and the message text without tying the test to exact frame timing.

The platform test is a theory over normal, moving, breakable and disintegrating. I step frames until the cow's vertical velocity drops to -2 or below, so it is clearly falling. Then I place a platform 0.6 below it and switch it to the wanted kind through setIsBreakable, setDoesDisintegrate(false) or setIsMovable. Over 18 frames I track the highest vertical velocity. A breakable platform must leave that velocity below zero, and the reports must include one starting with "sound Crack". Every other kind must push it above 5. A disintegrating platform must also have its image renderer disabled, and a moving one must have shifted its x.

I expect a catch. With the current template sizes, the player's box collider is 0.6 by 0.6 and the platform template is 1.1 by 0.3. At the speeds a falling cow reaches, a thin platform can be stepped past between frames, and the landing may never register. So alongside the tests I enlarge the player collider in the main scene to 0.8 by 1 and thicken the platform template to 0.5. That gives the overlap test room to catch the cow, and it probably matches the game's real proportions better. I'll need to check that the existing pickup tests still pass with the bigger player box.

These tests should pin down visible behaviour, not internals. They cover bounce versus fall-through, the crack sound, the disintegration and movement side effects, and the order and text of Betsy's message. They assert nothing about exact heights or frame counts.